In the JobDuel rank panel, the routine that fills in one leaderboard row names its row GameObject parameter just `obj`. This generic name tells a reader nothing, and the routine uses it for every child lookup and for activating the row. The same vague naming shows up in other JobDuel code. I want the parameter to say clearly that it is the row being filled. Behaviour must not change: the same labels and sprites are found, set and shown as before. The aim is easier reading and maintenance.

`setSingleRankInfo` takes a GameObject called `obj`, a `PJobDuelRank` and an index. Through `NGUITools.FindInChild` it finds the "name", "zhanli", "server" and "num" labels and the "bg", "background" and "vip" sprites under that object. It fills them from the rank, switches on the index, and then calls `SetActive(true)` on the object. Nothing is broken. The only problem is that `obj` hides the fact that this is a single leaderboard row instance, while the grid-level code around it deals with lists of rows.

I'm renaming the parameter to `rowObj`. I'm not introducing a wrapper type or caching the lookups. Either would change structure and risk behaviour, and the goal here is only clarity. This is the same cleanup being made elsewhere in JobDuel: the bet item constructor's parameter becomes `itemObj`, and `UpdateRobot`'s list becomes `robots`. Every use of the parameter inside the method has to switch over, including the child lookups and the final `SetActive` call. Missing one would either fail to compile or, if some other `obj` were in scope, silently bind to the wrong thing. So I'll check that no field or local named `obj` could capture a leftover reference. A parameter rename doesn't affect callers in C# unless they use named arguments. I should still search for `obj:` at call sites to be sure.

There is no new logic to test. A sensible check is that the rank panel still fills in name, score, "S"+serverId and VIP display. The check should also confirm that the current player's row is still highlighted in `ColorConst.Color1_color`, exactly as before.